When you send an unsaved new Excel workbook through the Foxmail add-in and then cancel the Save As dialog, the add-in still goes ahead as if there were a file to attach. A brand-new workbook counts as "saved" until it is edited, so the cancel is not noticed and an empty or bogus file name is passed on. Cancelling should simply stop the send. Separately, the add-in leaves a process handle and a registry key open after use, even when an error is thrown. Both should be released reliably.

In the Excel send path, the code runs the save control and then checks book.Saved. If it is true, it takes book.FullName as the file to send. That test assumes Saved only becomes true after a real save. A fresh workbook that nobody has edited already reports Saved as true. So when the user cancels the Save As dialog, the check passes anyway, and filename is set to the workbook's FullName, which is not a real file. The rest of the send flow then runs with it.

The narrowest fix is to require that the workbook also has a location on disk. book.Path is empty for a workbook that has never been saved, so I will require book.Saved plus a non-empty Path. If the user cancels, filename stays unset, just as when Saved is false. Counting edits or hooking the save events would also work, but that is far more than the problem needs. A workbook that was saved earlier and is unchanged still has a Path, so it passes as before. I will add a short comment explaining why Saved alone is not enough, because the extra condition looks redundant otherwise.

The launch code creates a System.Diagnostics.Process, sets FileName, Arguments and UseShellExecute, calls Start, and waits up to 500 ms. The object is never disposed, so its handle stays open until finalization. Each send leaks one. Wrapping it in a using block frees the handle once the wait ends, and it does so even if Start throws into the surrounding catch. The behaviour otherwise stays the same: the same start info, the same 500 ms wait, and the same lack of confirmation beyond Start succeeding.

The constructor's Foxmail lookup opens the Foxmail\shell\open\command key under ClassesRoot and reads its first value. It then cuts the quoted executable path and checks that the path ends in Foxmail.exe. Every failure here is a throw: a missing key, a key with no values, no quotes, or the wrong executable. The key is never closed on any of those paths, or on success. A using block around OpenSubKey closes it on every exit. That is cleaner than a try/finally with a Close call. A using on a null reference is fine in C#, so the existing null check can stay inside the block and still throw NotInstallMsg. I will keep the parsing logic and the comments unchanged and only re-indent them.

Edge cases: a workbook whose Path is non-empty but which is not saved still goes to the not-Saved branch. Any code after this check that treats an unset filename as "cancelled" should probably be checked to make sure it handles this case. Throwing from inside the registry using still lets the caller's catch turn it into "not installed", as it does now.

For tests, the key case is a new, unedited workbook with Save As cancelled. It should produce no filename, and the send should not go ahead. A previously saved, clean workbook should still return its FullName. For the resource changes, behaviour is hard to test directly. Launching Foxmail should still work, and a missing or malformed registry entry should still report not installed.